The shared solver helpers sf3 and sd3 do not handle decimal inputs properly. Their optional arguments are typed as an enumeration rather than as numbers, so a value such as 2.5 is forced to a whole number before any arithmetic runs, and the answer is wrong. The equation screen also has two display faults. Formula 28 shows the label "kequations_text_true(3)" where it should show "kn =". The formula that uses T1 and T2 sets up five labelled fields but shows only four of them. Users need correct answers for fractional values and a correctly labelled, complete input form.

sf3 and sd3 declare val0 through val5 as VariantType with a default of VariantType.Null. VariantType is an integer-backed enum, so every Double a caller passes is converted to a whole number on entry. The worked examples in the doc comments, such as 3 and 4 giving 12, use integers, which is probably why this went unnoticed. A value like 0.5 or 2.7 is rounded before the multiply or divide, and the result stored in sum1 is wrong. I am making the parameters Double with a default of 1. VariantType.Null has the underlying value 1, so callers that omit arguments get the same numbers as today. The only thing that changes is that fractions now survive. I considered keeping Object or a variant-like type and converting inside the method. But the bodies only do arithmetic, and a plain Double is clearer and matches how phyans and reactans are being retyped. Any call site that relies on the enum type still needs a look, although passing a number should now just work.

The label-setting routine has two slips. In Case 28, the first label's string literal contains "kequations_text_true(3)", apparently a label and a call run together, so it shows that text instead of "kn =". The call to equations_text_true(3) that follows it is already correct. In the case that sets Lab_equs1 through Lab_equs5 with T1 and T2 as the last two, the routine calls equations_text_true(4). That probably leaves the fifth input row hidden even though its label is set. It should be 5, to match the five labels, as the other cases match their label count to the argument.

For tests, I want sf3 and sd3 checked with fractional inputs, for example val1 = 2.5 and val2 = 4 giving 10 in sf3, along with the existing integer examples and a call with omitted arguments. I also want checks that selecting formula 28 sets the first label to "kn =", and that the T1/T2 formula makes all five rows visible.